Several test classes need to run a scripted game in its full, non-trial configuration. Each one does this by hand: it flips the trial setting off, runs the script, and restores the setting in a finally block. The menu tests repeat that block twice, the screen tests once, and the game mode tests keep their own private copy. This duplication makes the tests noisy and easy to get wrong. If one copy forgets the restore, trial state leaks into every later test. I want a single shared way for any test to run the paid configuration, with each test reading as plain assertions.

In the menu tests, the quickplay test and the festival-mode test each set Guide.IsTrialMode to false, call Play.run(1, script), assert inside a try, and set the flag back to true in a finally. Because of this, the file imports the GamerServices namespace only to reach Guide. The game mode tests already pulled the same pattern into a private static paid helper. The screen tests inline it around a long watch callback. So there are three ways of writing the same thing, and only one of them can be reused.

The cause is that Play, the shared harness, has no entry point for a paid run. Each test class had to build its own. The clean fix is a paid method on Play with the same shape as run: pad count, script, and an optional watch callback that defaults to null. It sets the flag, delegates to run, and restores the flag in its own finally. Then the menu tests call Play.paid(1, script) and the asserts sit at the top level, with no nesting. I could promote the private helper in the game mode tests to internal and call it from the other classes, but that would make two unrelated test classes depend on each other. Play is already the shared harness, so the helper belongs there. Once it is in place, the GamerServices import can leave the menu, screen and game mode test files. Play then needs that import instead.

There is a subtle point about ordering. In the current menu tests, the asserts run while the flag is still false, because they sit inside the try. With the helper, the flag is restored before the asserts run. That is fine, because the asserts only read fields captured on the finished Game1, such as state, quickPlay, customizeSliders, modeTitle and mapChoice. They do not re-read the trial setting. It is still worth checking that no assertion indirectly depends on the live flag. The trial half of each test runs first with the default flag, so it is not affected.

For the tests themselves, the quickplay case should still show that the "Quickplay" button leads to mainGame, that the random map is chosen and that powers are off. The festival case should still land on Alleyway with slider option 2. Running a trial test after a paid one should still see trial behaviour, which shows the restore still happens.